When a material is loaded through the Lua-facing loader and one of its five maps fails to load, the old map from an earlier material load carries over into the new material. A failed map should come out empty, not stale, so materials don't pick up textures from previous loads.

The method that builds a new material creates a fresh Standard-shader Material and starts the LoadNewMaterial coroutine. That coroutine fills texMap, metalMap, normalMap, heightMap and emissionMap one stage at a time, and it advances stg whether or not each load succeeded. Those maps are fields, and nothing clears them between calls. So a failed stage leaves whatever the previous material load put there, and that stale texture gets applied to the new material. The existing comment even admits this with "its previous value, or null".

The simplest fix is to null all five fields right when the new Material is created, before the coroutine starts. Then a failed stage leaves its map null. I prefer this to adding else-branches in each stage, because it is one line and covers every map at once. I'll update the comment so it says a failed stage leaves the map null. There is one thing I can't settle: two overlapping loads would still share these fields, and that needs a look. A test should load a material with all maps, then load one whose normal map fails, and check that the second material has no normal map.